The skill system has no test confirming that a skill is notified of its owner's combat events. When a character's skill deals damage, the attacking skill should hear that damage was dealt. The target's skill should hear that damage was received. When the owner kills another character, the skill should hear the kill and know who was killed. Skill behaviours depend on these notifications, so they should be pinned down so a regression fails a test instead of silently breaking skills.

SkillComponent exposes OnSkillDamageDealt, OnDamageReceivedSkillActivation and OnSkillTriggerCharacterDeathEvent, and the death event args carry a Killed object. Nothing in this test class checks that these actually fire when the owning character's damage component hits, gets hit, or kills. I want one test that builds two characters with the existing Make and Character helpers: a Knight whose Slash skill also carries a SkillDamageComponent using the "Basic" damage equation, and an Archer with a plain Volley skill. SkillDamageComponent is not referenced by type here. I locate it by its type name among the Knight's children and call ApplyDamageEffectOnObject through reflection, passing the archer and null. I still need to check that null is acceptable as the second argument.

The first assertion is the exact ordered sequence "dealt" then "received". That pins both that both events fire and that the attacker hears before the target. For the kill, I apply a huge Damage (10000) with the Knight as Inflictor straight to the Archer's HealthComponent. Death is probably processed on a later frame, so I run one frame before asserting "killed Archer". That checks the killed character's name, not only that the event fired. Both objects are destroyed in a finally block so a failure doesn't leak into other tests.